In the lierne drawing code of the action renderer, the local list of corner points and the graphics path built from it are spelled "lerne" rather than "lierne". Every neighbouring identifier (largeurLierne, hauteurLierne, penLierne, LineStyles.LierneBrush) uses "lierne". Please correct the spelling so the code reads consistently and searching for "lierne" finds these locals too. Rendering must not change.

Right now the method collects four corners into a List<PointF> called lernePoints. The comment gives their order: wall bottom, far bottom, far top, wall top. It then wraps them in a GraphicsPath called lernePath, obtained from _ctx._GraphicController.CreateGraphicsPath inside a using block. It fills that path with the brush of LineStyles.LierneBrush.Pen and outlines it with LineStyles.LierneDrawLine.Pen. Nothing is broken at runtime. The only problem is that these two locals drop the "i", while largeurLierne, hauteurLierne, penLierne and the LineStyles members all spell "lierne". That makes the code harder to read and to search.

The fix is a pure local rename, lernePoints to liernePoints and lernePath to liernePath, at every use within the method. Both are locals, so nothing outside the method can reference them and no other file needs touching. I keep the point order, the coordinates (x, y, ordonnée1, displayValEmplacementInf plus hauteurLierne), the using scope and the pens exactly as they are. I also leave other names alone, such as the French ordonnée1 and the unused-looking margeY, so the change stays purely cosmetic. The compiler will catch any missed reference. Because the output should be identical, no new test is needed; if a rendering snapshot test already covers liernes, it should still pass unchanged.